The objects list view does not follow tab changes. When the document tab is switched while it is open, it keeps showing the previous document's objects. The window should always list the objects of the active tab's document, for example "Rect3" first after switching, so users never edit the wrong document.

The existing test opens a frame with two tabs. It switches tabControl.SelectedIndex to 1, pumps Application.DoEvents, and checks two things: that frame.Document.m_listObjects[0] is "Rect3", and that the second tab's area now has dark pixels. Nothing checks the objects window. Probably the tab-change handler only swaps Document and repaints the workspace, so the open objects window keeps its old items. I want the test to create a FormViewObjects, assign it to frame.form_view_objects, and show it before the switch. After the switch it should assert that List.Items[0].Text is "Rect3".

The fix belongs in the tab-selection path. That path should repopulate the objects window whenever one exists and is shown. I would rather do it there than poll the list on each paint. Edge cases: form_view_objects may be null or closed, so the refresh has to skip it then. It also needs a look at whether a repopulate clears the list first, so entries from the previous document do not linger.